The career tests build the role's state by hand instead of taking it from login. The title test forces the worn title to 9200, and the arena helper pushes its own battle-data packet (zone 9700, CP 300, NPC CP 500) before entering. This hides whether a freshly created role actually arrives with its starting title and arena data. The tests should rely on what the login sync delivers: a new role wearing the acting group's first title and holding arena data for zone 9700. That way a gap in the new-role defaults fails a test instead of being quietly papered over.

Right now `NextActingTitleNeedsItsAbilityAndIsKeptAndWorn` sets `role.sRoleBaseData.iTitle = 9200` just before it calls `CheckChangeTitle`. `EnterArena` pushes a `JSONPG_MtoC_RoleSync_UpdateBattleData` with `iDBFID = 9700`, `iPower = 300` and `iNpcPower = 500`, then steps until the battle system sees zone 9700. Neither test checks what the role really has after login. Both overwrite it. The commerce test does the same thing with `iMaxResetGoods`. If a new role came in with the wrong title, or with no arena zone at all, these tests would still pass.

Since the login sync is now expected to carry these defaults, I'll stop injecting them. In the title test, I'll replace the assignment with an assertion that the role already wears 9200 before the acting ability is set. That pins the starting title as part of the behaviour under test and keeps the "earned higher title is switched to" logic running from the same starting point. In `EnterArena`, I'll drop the push and the wait. The doc comment should then say the arena data comes as the login brings it, not as the server keeps it. The zone label still reads "Town Stage" and the rank-up range stays the same, because the zone is still 9700 with no rank yet. The CP values change, though. Nothing pushes a power any more, so both the role's CP label and the rank-up NPC's CP should read "CP: 0". Those two expectations have to be updated, not left at 300 and 500.

I'm choosing to assert on login-delivered values rather than keep the explicit push because the push only proves that the UI renders a packet. What matters is that a new role arrives ready for the arena and the title system. Other suites are moving the same way: quests expect the first quest after role sync, and the store no longer sets its reset cap. So whatever supplies the new-role data probably needs a look to confirm it carries the title, the zone and the reset limit.